Settings lookups in the launcher can go wrong when several threads first ask for a value at the same moment. A second thread can see that the sidecar or trailer has been "loaded" while the first thread is still reading it, and get defaults instead of the configured values. If the load fails and its error logging reads a setting, that nested lookup also runs inside an unfinished load. Every caller should see the loaded values, or the final result of a failed load. A load that reenters itself should return at once and not read the file a second time.

Right now `EnsureSidecarLoaded` and `EnsureTrailerLoaded` use double-checked locking on `_gate`. Inside the lock, each one sets its flag (`_sidecarLoadAttempted` or `_trailerLoadAttempted`) before it tries to read. The comment says this keeps a failing read from being retried on every Get. But the fast path checks the flag without taking the lock. Another thread can see the flag as true while the loader is still filling in the values, return early, and read an empty or half-filled state. The flags are also plain bools, so nothing orders the flag write after the value writes as another core sees them.

The fix is to set each flag in a `finally` after the try/catch. That way it becomes true only when the attempt is over, whether it worked or failed, and the no-retry behaviour stays. I am also making both flags `volatile`. The fast-path read then acts as an acquire, and the write in `finally` acts as a release, so a thread that sees true also sees the values. I choose this over taking the lock on every Get because it keeps the lock-free fast path the code was built around.

Moving the flag later breaks one thing. The old early set also stopped recursion: the catch block calls `App.LogErrorToFile`, which probably reads settings and so calls back into these methods on the same thread. `Monitor` is reentrant, so that thread would get past the lock and try the load again. To stop this, the fast path also returns when `Monitor.IsEntered(_gate)` is true. A reentrant call on the loading thread then gets whatever is present at that moment, which in a failure path is most likely defaults. Both loaders share `_gate`. So a trailer lookup made while the sidecar load holds the lock also returns without loading, and a later call loads it properly. I am fine with that.

Tests should cover these cases. Many threads racing on a first Get all see the configured value. A failing read is attempted only once. A logger that reads a setting during a failed load neither recurses nor deadlocks, and the flag ends up set.